The shared popup message box keeps whatever font size the styled confirm variant set, so every ordinary message shown afterwards (for example, the notice that a paid purchase was not granted) appears in the wrong size. The alignment handed to that variant is also never applied. Ordinary boxes should always look as the panel was designed, and the styled variant should honour both its size and its alignment.

Every public entry point goes through ShowMsgBox, which sets the text and toggles the confirm, ok and go buttons but never touches the label's styling. The styled confirm variant calls ShowMsgBox and then writes fontSize on m_LabelMsg. Because the panel is reused, that size survives into the next ordinary call, and nothing resets it. That variant also ignores the alignment it receives.

I could hard-code a default size and alignment in ShowMsgBox, but then they would drift from whatever the label is set to in the prefab. Instead I remember the label's own fontSize and alignment the first time ShowMsgBox runs, with m_nFontSize starting at -1 as the "not yet captured" marker, and restore both at the start of every call. The styled variant still calls ShowMsgBox first and then applies its fontSize and, now, its alignment. So even if that variant is the very first box shown, the defaults are captured before it overrides them. A test should show the styled box and then an ordinary one and check that the ordinary one is back to the label's original size and alignment. The existing purchase test, which now checks that m_LabelMsg shows the payment-failure text when the server does not grant the diamonds, probably runs through this same panel.